When a site is saved, the ids that come back for its metas are mapped by language instead of by the meta's own id. Metas can end up with the wrong MetaId or with 0. Each saved meta should get back the id that belongs to it, as bindings already do.

After the save procedure runs, Sites_DecodeIds turns the output XML into a map. Each meta in si.Metas then takes its new id from the entry whose key equals smi.LanguageId. The key that goes into the procedure is the meta's current MetaId, so this match is wrong. Language ids and meta ids are unrelated numbers, so a meta can pick up another meta's id. When no key matches, FirstOrDefault gives a default pair and MetaId becomes 0. Only one meta per language can ever map back, as the old comment itself admits. The fix is to key the lookup on smi.MetaId, the value that was sent, just as the bindings do.

A missing id still yields 0. That is acceptable, and the comment should say so. New metas probably go in with their own placeholder ids. I should check that those placeholders are distinct, otherwise two new metas would collide on one key. The change to the template-availability save, which sends LanguageId and TreeItemId, is a separate fix.

A test should save a site that has a new meta and an existing meta, including two metas in the same language. It should assert that each gets its own returned id and the right SiteId.